The projection setup in the view-model no longer builds: it still refers to `Pelvira.Mc3D.ViewDirection` members by their old k-prefixed names, such as `kFront`, `kRear` and `kSEIsometric`, and the enum now uses different names. Both the projection list and the default projection template should name the same views with the enum's current members: front, right, left, back, bottom, and the two top isometric corners. The two lists must keep matching each other. Otherwise `CheckedProjParamsList` silently drops projections and users lose views from the 2D projection setup.

The view-model fills `m_ProjectionParamsColl` with nine `ProjectionParamsViewModel` entries. All nine share the "PartKM" element, and each has its own `ViewDirection`. `GetDefaultProjectionSetupTemplate` builds a `ProjectionsSetupTemplate` of type `k2dSimpleProj` with a `ProjectionSettings` for each direction. The comment above the list says the two sets of directions must match, or `CheckedProjParamsList` drops the unmatched ones. Both places spell the directions the old way: `kFront`, `kRight`, `kLeft`, `kRear`, `kBottom`, `kSEIsometric`, `kSWIsometric`, `kNEIsometric`, `kNWIsometric`.

The `ViewDirection` enum in `Pelvira.Mc3D` now has plain names. Other code already uses `Front`, `Back`, `Left`, `Right`, `Top`, `Bottom` and `Current`, and the enum declares `IsoTopRight = 7`, `IsoTopLeft = 8`, `IsoBottomRight = 9` and `IsoBottomLeft = 10`. `Up`, `Down` and `Iso` are also being added as distinct view-cube faces and corner. Most of the old names are no longer members, so this file fails to compile. The direct mappings are `kFront`→`Front`, `kRight`→`Right`, `kLeft`→`Left`, `kRear`→`Back` and `kBottom`→`Bottom`. For the compass-style isometrics, SE conventionally looks from the upper front-right corner and SW from the upper front-left. So I map `kSEIsometric` to `IsoTopRight` and `kSWIsometric` to `IsoTopLeft`. The captions elsewhere (`PVTopRightIsometric`, `PVTopLeftIsometric`) probably confirm that these are the intended views.

One alternative would be to put the k-prefixed names back into the enum as aliases. I don't want that. Aliases would give the enum duplicate values, which breaks `switch` statements over `ViewDirection` with duplicate case labels, and other files are already moving to the new names. Casting integers would hide the meaning and tie the code to the numbering, which the enum is clearly still growing. Renaming at each use site is the honest fix.

I have to avoid near misses. `LeftAxonometic` and `RightAxonometic` also exist, but they are a different family from the isometric corners. The new `Iso`, `Up` and `Down` are view-cube distinctions, not the corner isometrics. I also have to apply exactly the same mapping in both methods, in the same order. If they differ, the template and the view-models disagree and projections vanish without any error.

`kNEIsometric` and `kNWIsometric` keep their old spelling in both methods for now. They still need a look against the current enum, because `IsoBottomRight` and `IsoBottomLeft` are candidates but NE/NW does not obviously mean a bottom view. Whatever they become, both lists must change together. The comment still says nine projections, so the count has to stay the same. The drawing-direction mapping, which pairs `Left` with `kViewRight` and so on, and the caption lookup may also need checking, so that every direction chosen here actually has a case there.

A test should build the view-model and the default template and assert three things. First, the set of directions in `m_ProjectionParamsColl` equals the set in the template, in the same order. Second, checking every projection makes `CheckedProjParamsList` return all of them. Third, the rear and the two top isometrics resolve to `Back`, `IsoTopRight` and `IsoTopLeft` respectively.